Paying a check-in bill by card with a percentage charge produces wrong figures. If the cashier switches the payment method back and forth, the surcharge is added on top of an already surcharged remaining balance, so it keeps growing, and change due is not recalculated. On saving, the whole card amount, surcharge included, is credited against the guest's check-in receivable and recorded as the instalment paid. The remaining balance should always reflect the bill minus deposit plus one surcharge. The receivable and the instalment should get only the real bill portion, with the surcharge posted to the charge account.

In the payment-method handler, picking a card method shows the card owner fields, enlarges pnlBayar and, for methods with a CHARGE percentage in POS_BAYARDENGAN, sets txtTotalSisa and txtBayar to sisa plus that percentage. The base for that percentage is whatever txtTotalSisa holds at that moment. Once a surcharge has been applied, choosing another card method surcharges the surcharged figure again. Nothing in the lines I have puts sisa back when the new method has no charge, and kembali is not recalculated when sisa changes.

The fix in the form is to treat tagihan minus deposit as the only base. When card fields are revealed I reset txtTotalSisa to txtTotalTagihan minus txtTotalDeposit and call txtBayar_TextChanged so kembali follows the new sisa. The charge calculation then works from that same difference, not from txtTotalSisa. Switching methods in any order ends with at most one surcharge on the clean balance.

Saving has the matching problem. The pembayaran row stores jumlahBayar as cicilan, and the journal debits the payment account and credits akunPiutangCheckIn with the same amount. With a surcharge, the receivable is credited with more than the guest owed. I need a surcharge value in the save routine. The obvious route is to reuse the charge variable already read there, but it is read as a whole number, so a rate like 2.5 would come out as 0 and I cannot rely on it. Instead, for isCard == 1, I take what the card actually added on screen: txtTotalSisa minus (tagihan minus deposit), floored at 0 so a plain card or a rounding dip gives nothing. This uses the same base the form now uses, so the two stay consistent.

With that value, cicilan becomes jumlahBayar minus surcharge. In the positive journal branch, the receivable credit becomes the absolute amount minus surcharge. A separate Jurnal line credits akunCharge with the surcharge, built the same way as the other lines with its own GetTableIDProc("JURNAL") index. I write it only when surcharge is above zero. Total credits still equal the debit of jumlahBayar, so the journal balances, and I update the comment to say so. POS_JUMLAHBAYAR keeps the raw txtBayar value.

A few things still need checking. I have to confirm akunCharge is filled for card methods; it starts as an empty string, and a credit line with no account would be wrong. The negative branch, where kembali is returned, gets no charge line; surcharge should be 0 there in practice, but I should verify that. Partial payments need a look too: if jumlahBayar can be smaller than the surcharge, the receivable credit could go negative. I also need to see how jumlahBayar is derived from txtBayar and sisa. Voucher and charge-to-room methods also reveal card fields, and the reset now runs for them too, which looks correct but should be confirmed.

Tests should switch from a 3 percent card method to another card method and back, and check sisa each time. For example, 1,000,000 at 3 should show 1,030,000 once, not compound, and kembali should update. On save, the surcharge case should give cicilan 1,000,000, a 1,000,000 receivable credit, a 30,000 charge credit and a balanced journal. A no-charge card and a fractional rate such as 2.5 should also be covered.